In the estimate form, the bottom panel with the installation-cost buttons appears for the customer name "田中一郎" rather than for obmetec, which needs it. Obmetec should see the panel and every other customer should keep it hidden. The comment on button columns 24–26 also misdescribes what they do.

Right now the Select Case on CustomerName sets BottomPanel.Visible to True only for "田中一郎". Every other name leaves the panel hidden, as set in the designer. The branch is keyed to the wrong customer, so I retarget it to "obmetec". I keep the existing pattern of per-customer Select Case branches rather than adding a setting, because that is how this code already handles customer-specific behaviour. The match is an exact string compare, so the name has to be spelled exactly as CustomerName holds it. The other customer switch that draws the heavy-machine print block is being rekeyed to "長内重機サービス" alongside this.

While I am here, the comment on the button columns is wrong. n1Col - 23 gives 1, 2 and 3 for call, register and edit. As I read it, the master kind comes from the row's property in column 2, not from the column, so I correct the comment; the code stays as it is. A test should check that the panel shows when CustomerName is "obmetec" and stays hidden for "田中一郎" and any other name.